Today the boat and plane tests treat a harbour or an airport as a stand-alone sender. Each has its own stock, and the test points the destination slot at the port itself by setting its source directly. The game is moving to a different model. A harbour or airport becomes a module of a warehouse: it is placed in the warehouse's range, shares the warehouse's storage, and is picked as the source in the warehouse's Destinations tab. The tests should check that a warehouse's goods travel by boat or plane when the player picks that port as the slot's source. They should build the setup the way a player would.

Today the helper that starts a delivery puts ore straight into the origin building's storage and gives the first manual destination slot a destination and a product. It also sets the slot's source to the origin's own ManualDestinationSource, because until now a harbour or airport sent with its own fleet as the source of its own slots. The tests build two bare harbours on the shore, or two bare airports on free land, and send between them. That no longer matches the game. Harbours and airports are becoming modules of a warehouse, so goods now leave from a warehouse, and the slot's source is one of the warehouse's modules. Wiring the source by hand would skip the very choice the player now makes.

I want a helper that builds a warehouse together with its port. It should place the port at a tile and facing, and place the warehouse two tiles further along so it faces the port, with a single road tile between them. I can find that road tile from the port asset's connection whose network is "Road", via GetConnectionTile. Then I reflect the port's coordinates through the road tile to get the warehouse's tile. I build the warehouse first so the port can be built in its context, then place and validate the road tile with PlacePathAndValidate. The road matters because the source only sends while it reaches the warehouse by road, and the manager now asks for that path as soon as a source is added. The helper returns the warehouse, because the slots and storage belong to it.

For sending, I don't want to assign slot.source. I create a ManualDestinationSlotViewModel, give it the slot and the warehouse's ManualDestinationManager, and run a frame so it can fill its sources. Then I call SetSourcePrefab with the single entry that is selectable and not the default. This goes through the same path the Destinations tab uses. The requestHandled listener then has to hang off the chosen source's transport, not the origin's BuildingTransportManager, since the port's fleet does the sending. I keep the old Send helper for the tests that still send from a plain building.

Finding a harbour spot gets stricter. The port's own tile, its road tile, and the reflected warehouse tile all have to be valid land that is neither blocked nor water. The water connection tile must still be water. I widen the search margin from 2 to 3 so the reflected tile stays inside the world. The second harbour is still the nearest candidate at least 6 tiles (Manhattan distance) from the first.

For airports, I ask FreeLand for a 13 by 4 area instead of 13 by 3 to make room for the warehouse beyond the road. Both airports face South. I'm assuming FreeLand's area covers the road and warehouse tiles south of y+1, so I should confirm the layout before relying on it.

The tests should still check what they checked before. A boat carrying ore is seen sailing, or a plane is seen gaining height above the ground, and the request is handled so the destination ends up with the goods. Selecting the single non-default source also confirms that the warehouse lists exactly one port module, built in its range.